When a file listed on the resource server fails its md5 check on every pass, the boot shows a tip with a Retry button. Pressing Retry today never helps, even after the server's version list has been corrected, so the player stays stuck short of the login screen and has to restart the client. Retry should pick up the server's current version list, download whatever is still wrong, and let the boot carry on to the login screen. This needs a test that covers the whole path.

In `VerifyAllResources`, the final-failure branch disables the component, sets `m_AssetListCount` to 0, makes `lostFileList` the new `m_AssetDownloadList`, resets `tryTime` and sends the download-finish event with "error". When Retry re-enables the component, it resumes from that leftover list. Each entry there still carries the md5 the old version list gave it. A corrected `assetversion.xml` on the server is therefore never read, and the same files fail the same check again. The stale expected hashes are the cause, not the download itself.

I could re-read the version list only for the lost entries, but that needs new plumbing. The flag the component already uses to start a download is simpler. Setting `m_IsStartDownLoad = true` instead of keeping the lost list should make the next enable begin from the server's version list. I still need to confirm that the update path treats this flag that way and that nothing else depends on the list left behind. Starting over means comparing every entry again. Files that already match their md5 should probably be skipped, so the cost is small. `tryTime` is still reset to 0, so the retry gets its full set of passes. The summary comment on `VerifyAllResources` should say that re-enabling starts over from the server's list.

The test serves a temporary folder with `NetWorkCondition.xml` and an extra file whose listed md5 is wrong. It waits for the tip button showing `NET_11`, then rewrites the list with the correct md5 and clicks `UITip_Button0`. It should reach `UILogin`. This pins down that Retry re-reads the server list, not merely that a retry happens.